In the ShangHai MaJiang client, GameOptions packing chooses the compact integer encoding for XML packets and plain encoding for everything else. WebSocket clients therefore exchange BaseFlowerCount, LeziFlowerCount and ThreeEatCount in a different form from other games that use the WebSocket transport. The compact integer form should apply to WebSocket packets, so that options survive the WebSocket round trip and this game matches the others.

Today GameOptions Pack and Unpack pass pkgType == PackageType.Xml as the bool to WriteInt32 and ReadInt32 for BaseFlowerCount, LeziFlowerCount and ThreeEatCount. The bools (CanHuangFan, HasFly and the rest) take no flag and are unaffected. The same condition controls both sides, so a round trip within this file is consistent. The problem is that the condition names the wrong transport. The sibling packers use a scattering of conditions: Compact in NanTong, GAME in the Call game, V3 in the common reward type. Those are all moving to PackageType.WebSocket, so this file has to follow or it disagrees with the peer's encoding.

I swap the condition to WebSocket in every place and change nothing else. Writes and reads must flip together, because if one side changed and the other didn't, later fields would be misread. The Unpack EOB guards still let an older sender drop trailing fields. Xml packets will now use the non-compact encoding for these ints, so any stored or in-flight Xml data produced before this needs a look. I also need to check whether other packers in this game, such as nested results or round info, still test for Xml. A test should pack a GameOptions with non-trivial counts for WebSocket and for another package type and unpack each with the same type to get equal values. It should also check that the WebSocket bytes use the compact integer form.